Inside the configuration matching logic, the inclusion/exclusion flags are named backwards. Whenever an inclusion pattern matches, a variable called exclusion gets set. Whenever an exclusion pattern matches, inclusion gets set. The final test reads as "not inclusion and exclusion". The end result is correct, but only because the two inversions cancel out, and a comment has to explain the trick. This happens in the app-settings check and in the INI, appended-file and binary-file checks. Anyone reading or editing this code can easily misread it. The flags should mean what their names say, and the results must stay exactly the same.

Right now the app-settings matcher declares isMatch, inclusion and exclusion. It then loops over the AppSettingsRegExps entries whose Incl is ActionType.Inclusion for the given applyTo, and sets exclusion = true on the first match. The loop over exclusion patterns sets inclusion = true. The result is true under "!inclusion && exclusion". A comment above the loops admits the swap, saying inclusion patterns set the flag named exclusion and the other way round. Later in the file, the IniFileRegExps, AppendedFileRegExps and BinaryFileRegExps blocks follow the same inverted pattern. The .Any(reg => reg) check over IsInclusion patterns sets exclusion, the !IsInclusion check sets inclusion, and the condition is "!inclusion & exclusion". The INI block carries its own comment explaining that, with the flags swapped, this really means "an inclusion pattern matched and no exclusion pattern did".

Behaviour is not the problem. Readability is. Every reader has to remember that each flag means its opposite, and the comments partly exist to warn about that. Anyone adding a new file category would likely copy the confusing shape, or "fix" one half of it and break matching.

The simplest correct fix is to swap the assignments, so an inclusion match sets inclusion and an exclusion match sets exclusion. At the same time the condition flips to "inclusion && !exclusion", or "inclusion & !exclusion" in the file blocks. I could instead just rename the variables and keep the logic, but the same names are declared in several methods, so swapping assignments touches fewer places and reads naturally. I keep the non-short-circuit & in the file blocks as it is. With plain booleans it gives the same result as &&, and changing it isn't needed here.

The truth table has to stay identical. A value matching only an inclusion pattern gives true. One matching both kinds gives false. One matching only an exclusion pattern gives false. One matching neither gives false, both before and after. The filters don't change. The file blocks still skip AppliedTo values starting with "Content" where they did before, still use fileName for "FileName" and fileExt otherwise, and still lower-case the input. The comment about ToLower being redundant under IgnoreCase stays. The explanatory comments lose their sentence about swapped flags and keep only the description of the result and the example.

Every occurrence needs the same treatment: the app-settings method plus the INI, appended and binary branches. If I leave one inverted while others are fixed, it becomes even more misleading. I'll search the file for any remaining "exclusion = true" inside an inclusion loop, or any "!inclusion" condition, so nothing is missed. The flags are local, so callers are probably unaffected, but it's worth checking that no other method in the project copied this pattern.

Tests should pin down the four cases of the truth table for the app-settings matcher and for each file kind. I'd use a configuration with one inclusion and one exclusion pattern, and values chosen to hit each combination. At least one case should use mixed-case input so the lower-casing stays covered. For the file kinds, I'd include a FileName-applied pattern and an extension-applied pattern, and for INI files a "Content"-applied pattern that must be ignored.